When a timed message is still counting down on the message panel and a new message is shown, the old countdown keeps running. When it expires it can overwrite or dismiss the new message and fire the old handler. A new Show should supersede any pending timeout, so the newer message keeps its text and the stale countdown answers nothing.

MessagePanel has a ShowWithTimeout path, which probably drives its countdown through a coroutine named "RefreshTimeout". Show never stops that coroutine. So if a timed message is up and Show is called with a YesNo question, the old countdown keeps ticking. When it elapses, it probably rewrites the label or hides the panel, and it may invoke a handler with a result, all against a message that never asked for a timeout. I want to fix this in Show itself by calling StopCoroutine("RefreshTimeout") first, since Show is the single entry point that replaces what the panel displays. Patching the coroutine to check whether its message is still current would need state to compare against, and stopping the coroutine is simpler. I still need to check whether ShowWithTimeout routes through Show before it starts its coroutine. If it does, the stop must come before the start, which it does when it sits at the top of Show.

In the UI test I show a timed message with a timeout of 1 and record every result in a list. I immediately show a YesNo question, then run the engine loop for 60 frames. The test then asserts that the panel is still visible, that the label text is "Question", and that no answers were recorded. Afterwards it hides the panel so the settings restoration that follows is unaffected.